In the alert question popup, choosing Yes and then closing the popup by any route also runs the No action, because the No action fires on every close. The Yes and No outcomes should be mutually exclusive: once Yes is chosen, closing must not also trigger No.

Right now `OnYesButton` invokes `YesButtonAction`, and `Close` calls `base.Close()` and then unconditionally invokes `NoButtonAction`. Any close path therefore counts as "No", including the one that follows a Yes. Callers that react to both outcomes end up doing contradictory work. I want to keep close-as-No, because dismissing without answering should still mean No. I also want to avoid the alternative of having `OnYesButton` close the popup itself while skipping the No path, since other close routes after Yes would still fire No.

So I track whether Yes was chosen on the view. I set the flag in `OnYesButton` and check it in `Close`. It has to reset in `SetProperties`, because a view reused for a new question must not inherit the earlier Yes. A test should cover three cases: Yes then Close fires only Yes; Close alone fires No; and after Yes, a fresh `SetProperties` followed by Close fires No again.